The program has no startup entry. There is nothing to launch it, so Form1 never opens as the main window and the "Salir" button cannot end the app the way users expect. The application needs a proper start that shows Form1 as its main form and exits cleanly when that form closes.

The file holds the My-namespace plumbing, such as the MySettingsProperty module. It has no application class and no Main, so nothing creates a WindowsFormsApplicationBase or sets Form1 as the main form. I'm adding an application class derived from WindowsFormsApplicationBase. It gets an STAThread Main that calls Run(args), and an override of OnCreateMainForm that assigns a new Form1 to MainForm. I'm also adding a MyProject module, marked StandardModule and HideModuleName, that holds one instance of that class behind an Application property. I'm going through the framework base class rather than calling Application.Run(new Form1()) directly because the tests reach the main form through MyProject.Application.ApplicationContext.MainForm.

The tests need to confirm two things. After Run, the main form is a visible Form1. A child process that starts the program and clicks Button2 ("Salir") exits with the code the form sets, not the child's fallback return of 3. The other Form1 behaviour is covered separately. How Button2 exits still needs a look.